The Facebook and Apple sign-in token methods give their three returned values different names and meanings in the service interface, the repository interface, their implementations and the test mock. Callers cannot tell what each value is. All layers should agree on access token, expiry and refresh token.

The service interface declares both methods as returning Token, Email and FullName, and so does the repository interface. The service implementation returns AccessToken, RefreshToken and ExpiresIn. The repository implementation returns token, expiry and refreshToken, and the mock uses UserId, ApplicationAccessToken and ApplicationRefershToken. The tuple is positional, so the repository's real order (token, expiry, refresh token) is what reaches callers. Anyone who reads .Email probably gets the expiry. The service's ExpiresIn in third place actually holds the refresh token. C# also rejects an interface implementation whose tuple element names differ, so the names must match.

I am taking the repository implementation's order as the source of truth. I will name the elements AccessToken, Expiry and RefreshToken on both interfaces, both implementations and the mock. Renaming only the service layer is not enough. Callers that read .Token, .Email or .FullName need a look. The repository summary that mentions email and full name is now stale. A test should check, through the mock, that the first value is the access token, the second the expiry and the third the refresh token.